The gamepad hardware loader still refers to the shoulder and trigger keys as LT, RT, LB and RB, and to the mouse buttons as MouseLeft and MouseRight. The shared gamepad key type now names these L1, R1, L2, R2, MLB and MRB, so the loader no longer matches it and probably no longer builds. The loader should use the shared key names so that turbo capability, turbo modes and key mapping read from a connected pad still reach the right view-model settings. The bumpers must stay bumpers, the triggers must stay triggers, and the mouse buttons must pass through unchanged.

GamepadHardwareLoader fills the view models through the *Aware interfaces. In the turbo path, one switch sets CanTurboLT/RT/LB/RB when the device reports a key as turbo-capable. A second switch assigns the matching TurboLT/RT/LB/RB value from turboType. In the key-map path, a switch expression maps each key type to a view-model key such as vm.GamepadKeyLB. Another expression passes special keys through unchanged, including the mouse buttons and wheel directions. All of these use the Xbox-style enum members LT, RT, LB, RB and the members MouseLeft and MouseRight.

The shared GamepadKeyType in Infrastructure.Attributes.Gamepads uses PlayStation-style shoulder names. Other code already loads the bumper images with GamepadKeyType.L1 and R1. The mouse buttons appear to be MLB and MRB now. The loader's references therefore point at names that are probably gone. The same vocabulary cleanup is happening elsewhere: the image loader moves from HatUp and Mode to Up and Home, and a key-state check moves from Down to KeyDown. This file is the loader's part of that cleanup.

One option is to keep the old names as enum aliases, in the way GamepadTurboType keeps Automatic = Auto. I don't want that here. An alias shares its value with the real member, so a switch that ends up listing both gets a duplicate-label compile error. Aliases would also keep two vocabularies alive for one key. The better fix is to make every loader reference use the shared names. The view-model side stays as it is: ITurboAware still declares CanTurboLT, TurboLB and the rest, and the key-map targets are still GamepadKeyLB, GamepadKeyLT and so on. Renaming those would spread into bindings and saved configs for no gain.

The real risk is getting the correspondence wrong. L1 is the left bumper (LB) and L2 is the left trigger (LT), and the same holds for R1/RB and R2/RT. A swap would still compile, but a pad's trigger turbo would then show up as bumper turbo. The capability switch has no default branch and ignores unknown keys silently, so that kind of mistake would never raise an error. The mouse entries map each key to itself, so both sides of each arm must change together. The wheel entries keep their names and stay as they are.

Every other switch in this file, and every other use of GamepadKeyType across the project, still needs a look for the old member names. Anything that saves keys by name rather than by numeric value also needs a look, because a rename would break it. The Up/Down/Left/Right cases in this file already use the names the image loader is moving to.

A test should feed the turbo loader each of L1, R1, L2 and R2 on its own. It should then check that only the matching flag is set: L1 sets CanTurboLB, R1 sets CanTurboRB, L2 sets CanTurboLT and R2 sets CanTurboRT. It should also check that the turbo type lands on the same property. For the key map, the test should check that L1 resolves to GamepadKeyLB and L2 to GamepadKeyLT. It should also check that MLB and MRB pass through as themselves.